The app server's dependency registry maps the connect provider service to CgmConnectService, but it does not register the collaborators that service and its surroundings need. These are the VALVIVEX connect API wrapper, the HTTP client, the mapping and general utilities, an app-server auditor and an SMS service. Resolving the connect provider on the app server probably fails at runtime, or falls back on unsuitable defaults. The registry should wire every one of these dependencies to a concrete implementation so the connect flow resolves cleanly on the server.

The registry already maps IConnectProviderService to CgmConnectService, alongside the attachment, security and SendGrid email registrations. The interfaces that CgmConnectService and the VALVIVEX provider code probably take through their constructors have no mappings here. Those are the API wrapper and HTTP client interfaces in the VALVIVEX Interfaces namespace, and the mapping and general utilities in the Utilities namespace. The container cannot construct an interface without a mapping, so resolving the connect provider probably throws. I also want IAppServerAuditor and ISMSService registered, since something in that object graph appears to need them on the app server.

I'm adding explicit For/Use pairs next to the existing connect registration rather than relying on auto-scanning conventions. The rest of the file uses explicit registrations, and the Cgm-prefixed implementations do not follow a default IFoo-to-Foo naming pattern that a scanner would match. I'll import the VALVIVEX Interfaces namespace for the wrapper and client and fully qualify the rest, as the file already does for several entries. For the auditor, NonBlockingAuditor seems the right choice so that auditing does not stall server requests. Twilio's SMSService is the concrete SMS implementation I'm choosing for the server.

It still needs a look whether another registry also registers IAppServerAuditor or ISMSService, because an extra mapping could override it depending on load order. A test should build the container with this registry and assert that IConnectProviderService resolves to CgmConnectService with no exceptions. It should also check that each newly mapped interface resolves to the expected concrete type.